Three problems in the lobby build. First, "reset all" reloads 0_Logo. The kept managers should then behave like a fresh launch: one ticket timer, one music manager, and no old progress coming back after the next save and restart. Second, opening a panel moves the ship back to the origin, but the lobby places it lower on the screen. The ship jumps, and the turret, wingman and item rows no longer sit just below it. Third, the planet and boss-raid lists show a row for key 0, which is not a real stage.

Today the builder for 0_Logo starts by destroying every root object in `Engine.SceneObjects`. The point is that a second 0_Logo, reached through reset-all, starts clean. It then adds DataManager, DataBaseScript, DataTableManager and the other kept managers. The destruction happens at the end of the frame, so for that frame the old and new managers exist side by side. The scene builder is also deciding the fate of objects whose lifetime the managers themselves set up with DontDestroyOnLoad. That is the wrong owner, and I suspect it is part of why old state can still take effect after a reset. I want to check whether a singleton lookup can still reach the old DataManager during that frame.

I'd rather move that decision into the managers and drop the blanket sweep. BGM_MANAGER and DataStreamManager already set a static `instance` in Awake. If an instance already exists there, they can destroy its GameObject, so the newer one replaces the kept one. DataManager's `Delete_AllData` clears PlayerPrefsPro2, and it can destroy its own GameObject at that moment, so nothing from before the reset can write prefs again. Once those are in place, the loop in Logo has nothing left to do and it goes. Whatever else is kept across scenes still needs a look, so that nothing now piles up on each reset.

The ship placement is the second issue. The player sits at (0, -3, 0), and its Done_Boundary pins the vertical limits to -3. Opening a panel runs SetCamPos, which puts the player back at the origin, so the ship and everything laid out around it disagree. I'll make the origin the home position: the player goes to `Vector3.zero`, and the boundary's zMin and zMax become 0. Everything placed relative to the old spot shifts up by the same 3 units so the layout keeps its shape. The first turret already follows the player's position. The other turrets move from -3.4 to -0.4, still stepping down 0.2 per row of five. The wingman ships move from -2.2 to 0.8, and the item turrets from -2.6 to 0.4. The alternative is to teach SetCamPos the old spot, but the origin is what it already uses, so I change the layout instead.

For the lists, `Btn_goplanet` and `Btn_gobossraid` rows are built from every key in `refPlanetBattle` and `refBossRaid`. Those tables keep a key 0, so a "Btn_goplanet_0" row appears. I'll filter the keys to those above 0, since rows start at 1. The gospace rows use their own fixed list, so they stay as they are.

Edge cases: the first launch has no earlier instance, so the new Awake check does nothing there. Destroying the old DataManager right after the prefs are cleared has to happen before anything tries to save through it. The reset path should be checked for any call on DataManager after `Delete_AllData`.

Tests should pin down several things. After reset-all, exactly one DataStreamManager and one BGM_MANAGER exist. A save followed by a restart leaves cleared progress at zero, for example `Maxstageclear_normal` and a material count. Opening and closing a panel leaves the player at `Vector3.zero`, with the second turret's y between -1 and 0. And the planet tab shows no `Btn_goplanet_0` row.